When the register is closed, the cash entry the closing form hands on is the full counted total. That total includes the float the operator leaves in the drawer for the next opening. The closing therefore records that float as cash taken out, and the figures no longer reconcile with what was actually removed. The cash amount passed on at closing should be the count less the float. The form also needs a wider window, with the list of values narrower and the title, total and buttons re-centred, so there is free space beside the values list.

Today the form sums the counted notes into TotalCedulas and, at closing, also asks for each other currency of the register and for Troco, the float left for the next opening. The Valores property builds the list that ControlerCaixa.setCaixaFecha takes. It adds the cash currency (objDinheiro.Cod_moeda) with TotalCedulas, then each txtMoedas box's Cod_moeda with its DecimalValue. Troco is asked for but never subtracted, so the float is counted as cash withdrawn even though it stays in the drawer.

I could change ControlerCaixa.setCaixaFecha to do the subtraction. But this form already owns both numbers, and its summary promises that Valores is exactly what setCaixaFecha takes. Adjusting the cash tuple here keeps the controller's contract unchanged. The fix is to add objDinheiro.Cod_moeda with TotalCedulas - Troco, and to update the summary so it says the cash currency carries the count less the float. A short comment at that line will explain why. The other currencies stay as typed, since the float only concerns cash. TotalCedulas itself is left alone, so the total label and the opening path still show the plain count.

For edge cases: opening takes only the count, and Troco is probably zero or unused there, so nothing changes on that path. I need to check that Valores is only read at closing. If the operator types a float larger than the count, the cash value goes negative. I need to check whether the form or the controller rejects that, and I will not quietly clamp it here. When objDinheiro is null, no cash entry is added, as before.

The layout changes at the same time. ClientSize goes from 660 to 700 wide. lblTitulo and lblTotal grow from 640 to 680 so they still span the window with the same 10-pixel margin. panelValores shrinks from 640 to 420, probably to leave a column on the right free, likely for an on-screen keypad on touch setups. The buttons stay 170 wide and move from 150 and 340 to 170 and 360. That keeps the pair centred on 350, half of 700, just as they were centred on 330 in the 660 window. Heights and vertical positions stay as they are.

A test should close the register with a known count and float, for example a count of 500 and a float of 100. It should check that Valores gives the cash currency 400, that every other currency keeps exactly its typed amount, and that TotalCedulas still reports 500. It should also check that a null objDinheiro yields only the other currencies. On the layout side, a quick look at the form should confirm the buttons sit centred and the values panel scrolls within its narrower width.